The audio wrapper class Bass in the AtomHex namespace has methods whose parameters are named val1, val2, and so on, so callers can't tell what each argument means without outside reference. Give them descriptive names (device, frequency, handle, file, offset, flags, etc.) so the API documents itself and mistakes in argument order are easier to spot.

Every static method on Bass except Free (Init, MusicLoad, ChannelSetAttributes, ChannelPlay, ChannelStop, ChannelPause, ChannelIsActive, StreamCreateFile, WMA_StreamCreateFile) takes positional parameters named val1 through val6. The bodies either do nothing or return 0, so the only problem is readability. I'll give the parameters names matching the usual meaning in this kind of audio API: device, freq, flags, win and dsguid for Init; mem, file, offset, length, flags for the file-loading calls, plus freq for MusicLoad; handle for channel operations, along with freq, volume and pan for attributes and restart for play. Types, order, return types and bodies stay exactly as they are.

Renaming parameters doesn't change positional call sites. It would only break callers that pass arguments by name, which probably none do with val-style names, but I should search the project for named-argument usage to be sure. No behaviour changes, so no test needs to change; a compile of the callers is enough to confirm nothing broke.